When an image finishes loading in the ImageBrowser, the picture box's size mode and context menu are set directly from the completion code. That code can run on a thread-pool thread, which touches the WinForms control off the UI thread and risks cross-thread errors. These settings should be applied on the UI thread.

Today the completion path sets pb.SizeMode to Zoom and attaches this.menu as pb.ContextMenu from whatever thread it happens to run on. Only after that does it hand EnableImg to this.scope.Begin. The image assignment just above is already routed through a delegate, so the code already treats this completion as possibly running off the UI thread. The two control property writes are the exceptions, and on a pool thread they break WinForms' thread affinity.

I'll move both writes into the delegate that is already passed to scope.Begin, ahead of EnableImg. That keeps the size mode, the menu and the enabling together, in the same order, without opening a second marshalling call. The comment about OnStart removing the menu again still applies. I should check whether OnStart's removal also runs through scope. If it doesn't, the delayed attach could land after a new start has begun and leave a stale menu on the box. GC.Collect stays where it is. A test should finish a load from a background thread and confirm there's no cross-thread exception, and that the box ends up zoomed with the menu attached.